The Bezier evaluation code carries explicit casts to double that do nothing. It casts positionOnCurve before storing it in a double, and it casts the literal 1 when resetting the running power Px. The same noise appears in other UI code. These casts make the arithmetic harder to read and suggest a conversion is happening when none is. The evaluated curve must stay exactly the same.

In both the x/z and the y evaluation methods, n is set from positionOnCurve through a (double) cast, and Px is reset to (double)1 before each of the two power loops. One loop multiplies Px by n. The other runs backwards from m so that point m gets (1−t)^0. The target variables are already declared double. Assigning 1 to a double gives 1.0 by implicit conversion. If positionOnCurve is a float or double, widening to double is also implicit and exact. The casts therefore change nothing, and I can drop them. The other choice is to write 1.0 instead of 1, but a bare 1 into a double reads fine and is shorter.

I still need to confirm that positionOnCurve is not something that needs an explicit conversion, such as a decimal. Without the cast that would fail to compile rather than change behaviour. The countdown texture width and height in NewSkinScript get the same cleanup, with the redundant Texture casts removed. A test should check that points evaluated at 0, at 1 and at an interior value are unchanged, including for an empty points array.